When the auto-track scene is disabled and then enabled again, the vehicle goes back to its start position but the road is gone, because the pieces taken down on disable are never built again. Every re-enable should show a complete, fresh road, as on first entry.

At present OnDisable destroys everything in currentPieces and clears the list. OnEnable only records startingPos on the first run, and on later runs it moves vehicleHolder back. Start is the method that builds the road, and Unity calls it only once. So after a disable/enable cycle nothing rebuilds the road. The fix is to call Start from the re-enable branch only. On the first enable, Unity still calls Start itself afterwards, and calling it there as well would build the road twice. ChangeSeries still runs after that branch on both paths.

Rebuilding brings a second problem: trackPiecePool survives OnDisable. If Start spawns pool pieces again, and it probably does, the old ones would pile up or be reused in a stale state. So OnDisable should destroy and clear the pool as well. Destroy is deferred, but the lists are emptied at once, so a rebuild never sees old pieces. A test should disable and then re-enable the component. It should check that the holder is back at startingPos, that pieces exist, and that their count, pool included, matches the count after the first start.